Several controller-setting text boxes (the time schedule step, the temperature sensor correction and the set temperature offset) lock the form around their register write. If anything throws between taking and releasing that lock, such as a conversion overflow or a failing register write, the lock is never released. Any other code that locks the form can then wait forever. The error handling around these boxes already expects that failures can happen. Whatever path a save takes, a failed save must still release the form's lock so that the rest of the application keeps working.

Each of these three handlers calls Monitor.Enter(this), converts the text box value, writes it, updates lastvalue and then calls Monitor.Exit(this) as a plain statement. The writes go through SetMaskValue into register 38 or register 36, or through SetValue into register 31. Many steps in that sequence can throw: Convert.ToDouble, Convert.ToInt64, the Convert.ToInt16 overflow that the comment itself describes as reaching the catch block, and the register write. When one of them throws, control jumps to the outer catch, which reverts the text, and Exit is skipped. Monitor is reentrant, so the owning thread may keep working. But the lock count stays raised, and any other thread that locks this form blocks indefinitely.

The fix I want is a try/finally around the work. Monitor.Enter stays before the try and Monitor.Exit moves into the finally. Enter stays outside the try so that a failed Enter never leads to an Exit on a lock that is not held. Rewriting these blocks as lock(this) would give the same effect. I am keeping the explicit Monitor calls because the surrounding code uses them, and I am leaving the inner indentation alone to keep the change small and readable. Behaviour on success does not change. On failure, lastvalue is still not updated, because its assignment comes after the write, and the outer catch still reverts the text.

I should search the rest of the file for other Monitor.Enter(this) calls whose Exit is not protected, since similar handlers probably share the pattern and need the same treatment. A test should make the register write, or the value conversion, throw inside one of these handlers. It should then check from a second thread that the form's lock can be taken within a short timeout (Monitor.TryEnter). It should also confirm that the text box reverted and that lastvalue is unchanged.